On the attendance assignment screen, checking and unchecking shifts, departments or employees quickly can leave the grids showing the wrong rows. Each change starts a background load, and when an older load finishes after a newer one, the older result overwrites the grid. The grid then no longer matches what is checked. The "by shift" grid and the "by employee" grid should always end up showing the result for the current selection, however fast the user clicks. Results from loads that have since been superseded should be dropped, and the form should stay responsive while loading.

Right now the shift load and the employee load each queue a work item on the thread pool. That work item queries departments, employees and their shift assignments, combines them with AssignDetail.Combine, and filters the rows against vselectedShifts (or vselectedDepartments and vselectedEmployees). It writes the filtered list straight into the form field dtByShift or dtByEmployee. After that it goes through Invoke to set column field names and bind the grid's DataSource to that field. The existing comment even says it: if the selection changes before a run finishes, the later run overwrites dtByShift.

The trouble is that "later run" means the run that finishes last, not the one started last. Pool work items can finish in any order, because the queries take different amounts of time for different selections. So a stale result can land last and stay on screen. There is a second hazard. The field is assigned on a pool thread while the UI thread may be binding or reading it. In the empty-selection branch the code calls Clear() on the shared list instance, which may be the very list the grid is currently bound to. That mutates data under the grid from a background thread.

I want the last request to win. I'll keep a counter per grid, shiftLoadVersion and employeeLoadVersion, and increment it on the UI thread when the load is started. Each work item captures its own number. The worker computes into a local result, and in the empty case that is a fresh empty list instead of clearing the shared one. The field is assigned only inside the Invoke callback, and only when the captured number still equals the current counter. Because the counter is only incremented on the UI thread and only compared inside Invoke, both happen on the same thread, so I need no locking or volatile.

I considered cancelling the earlier work item instead, but the pool offers nothing simple for that, and the queries can't be interrupted part-way anyway. Letting stale runs finish and then ignoring their results is simpler. Serialising loads through a single worker would also work, but it would add latency for the user without fixing anything extra.

I'm putting the version check after the column FieldName assignments and just before the field is assigned and the grid is bound. Setting the column names again is harmless and the same on every run. Only the data swap and BestFitColumns are skipped for stale results. The shift and employee paths get the same treatment, each with its own counter, so a load on one grid never suppresses the other. The captured selection lists are still read from the worker thread. I'm not changing that here, but it probably deserves a look later, in case the lists are mutated while a query is running.

A test should start two loads where the first is made to finish after the second, and check that the grid ends up showing the second selection's rows. It should also go from a non-empty selection to an empty one, and check that the grid ends up empty and that the previously bound list instance was not mutated. Finally, it should check that a stale shift load does not affect the employee grid, and the reverse.